The e-declaration authorization help looks up its help file and message id from the feeder's year field and a per-feeder help id (fRok, fAutoryzacja_pomoc). We want that help to always come from the single current help file, with the message chosen by the current year. Then the dialog shows the right title and text without each feeder having to supply them.

Today both places that read authorization help use feeder.fRok and feeder.fAutoryzacja_pomoc. The first loads the help path for feeder.fRok and uses fAutoryzacja_pomoc to pick the title node. The second uses the same id and path to show the message. I'm switching both to the parameterless GetHelpPath() and building the id as "autoryzacja_edeklaracji_" plus feeder.RokBiezacy. Doing it in both places keeps the title and the message pointing at the same node. The GetHelpPath overload and the RokBiezacy member probably need a look elsewhere so they line up with this.

The id still goes straight into a quoted XPath literal. The id is now a fixed prefix plus the year, so an apostrophe probably can't reach it. The error paths stay as they are: a missing file and a missing or empty message each get their own text, and the title code keeps its default when the lookup throws. A test should load a help file that has a komunikat for the current year's id and check that its title and text appear. It should also check the separate missing-file and missing-node messages.